When the stock dialog is confirmed, the stored stock pieces are wiped before the grid rows are converted. If any row fails to convert, for example an empty or non-numeric length cell, the user loses their existing stock data. Existing stock should stay intact unless every row converts successfully.

Right now the confirm path first calls mXman.DeleteNodeChilds("stock", "pce"). Only then does it walk the grid rows from Rows.Fixed to Rows.Count. For each row it builds a RowData, multiplying columns 2 to 4 by ListDefaults.CreateFactorFromUnitForCm for the matching entry in mUnits. It then calls AddNewNodeToStock right away. The (Double) casts throw if a cell is null or not a double. When that happens the old pce nodes are already gone and only some new rows have been written, so the document is left half-rebuilt.

I'll split the work into two passes. The first builds every RowData into an array sized Rows.Count minus Rows.Fixed, and nothing is touched yet. The second, after the whole array is built, deletes the old children and adds each entry. A throw during conversion then leaves the XML as it was. Wrapping the old loop in a try/catch would still drop data, so I won't do that. A grid with only fixed rows gives an empty array, and the stock is cleared as before. A good test puts an invalid cell in the grid and checks that the original pce nodes survive. A second test checks that valid input gives the same nodes, in the same order, as before.